The hints test suite is still a single exploratory test that prints state to the console and checks almost nothing. It should become real regression tests for the hint system and the tutorial. They should cover: the hint circle on a waiting task and its cooldown; scrolling in a wide location with the tool slot pulsed; the "nothing left to do" tip versus pointing at a link that has work; the tool help picture completing when turned back; and the casual tutorial's click limits, skip and saved step. Without these, changes to hints, cooldowns or the tutorial can break silently.

Right now the hints test class has one test, Explore. It starts on the clinic street in expert mode, adds a shovel through the console, zooms into the snow close-up and presses the hint button. All it really does is write the top screen, the hint count, the circle's position and the cooldown to the console. It asserts only that the clicks landed. It was a way to learn how the panel behaves, and now that I know, those observations should become assertions. The console plumbing around it also has rough edges. Cheat always presses BackQuote first, so if the console is already open that press closes it and the typed line goes nowhere. I want it to open the console only when Console.visible is false. SetResources pointed the host at a resources folder through the caller's file path. GameHarness.Start now returns a folder, which the diary tests already use, so the harness probably handles resources itself. I'll drop SetResources and keep the returned folder so a test can restart from the same save.

I'll split the scenarios into separate facts. The first is the close-up hint. After the click, the circle should be visible and sit at zoneApplyShovel's x, and the count should drop from five to four. At 40 seconds the button should still answer "The hint is recharging." and leave the count at four. After 21 more seconds the hint works again and the count goes to three. I'm deliberately choosing waits on either side of the cooldown rather than at its exact edge, so frame stepping can't make the test flaky.

The second scenario needs a wide location, which the test scene build doesn't give me yet. In the BuildScenes hook I'll set 25_old_ship's private m_scrollRightDistance to 800 through reflection. I'll also put portal_23_Batiscaf far to the right and zoneApplyFlashlight on the left. The transition button should then scroll the scene to x = -800. A hint for the flashlight task should scroll back to 0, open the inventory, and put a hintCircle child on the tool_24_flashlight slot. The inventory slots currently sit at z -5600. I'll move them to -10 and move invTitle along the bar, so the title doesn't cover the in-game panel's buttons and clicks reach what they should.

The third scenario is the global hint. I open and close both close-ups on the street and then press hint with nothing to do anywhere. It should show "Nothing left to do here." and not spend a hint, so the count stays five. After adding a shovel, the same button should circle zoneZoomSnow on the street, and the cooldown there should be short, at most three seconds.

The fourth scenario is the tool help picture. With the shovel selected in item_slot_0, the hint button should open hint_screen. I need a way to drag the picture, so I'll write a Turn helper. It presses at screen center, moves by the wanted angle offset by the container's current signed rotation, waits, and releases. For that to hit anything, the hint_screen's circleZone has to sit in front of the picture with a large collider. I'll do that in the build hook. Turning to five degrees, which is inside ten, should snap the container to zero and show the flash.

The last scenario is the tutorial in casual mode. After accepting the offer, the tutorial window shows. Clicking zoneZoomSnow must leave me on the street, because only the step's objects take clicks. The entrance portal advances to step 1. Skip marks the tutorial complete and clears the window. After a restart from the saved folder, the step should still be 1. That restart is why I need the folder returned by Start.